The alerting code still names register events with imperative verbs, such as AssignCashDrawer, ApplyPayment, ClockOut and VoidRecalled. The Event enum now names the same events in the past tense, as things that have happened: CashDrawerAssigned, PaymentApplied, ClockedOut, ItemsVoided. Alert types and AlertIf values have also been renamed to shorter forms. The event-to-processor map and the processors need to use the new names so the code builds. Every event must still reach the same processors as before. No alert should quietly stop firing because a key or case label no longer matches.

Today the event-to-processor map in AlertEventProcessors is keyed on the old event names. AssignCashDrawer, AddOrderDeposit, ApplyPayment, RemovePayments, AdjustPayment, SkimCash and MakeCashDrawerPublic each go to CashInDrawerProcessor. CashDrawerPaidInOut goes to both CashInDrawerProcessor and PaidInOutProcessor. AssignCustomer, ApplyDiscount, ClockOut, PromotionAdded and VoidRecalled each have a single processor of their own. The processors branch on the same old names, and they compare alert types and AlertIf values by their old names as well.

The need comes from the Event enum, which now uses past-tense names for things that have already happened. Once the enum is renamed, every reference to an old member stops compiling. So this is a rename and not a change in behaviour. Each key in the map needs its new name, and the processor lists stay exactly as they are. Most renames are plain tense changes. A few deserve care because the new name is not an obvious form of the old one: CashDrawerPaidInOut becomes CashDrawerPaidInOutDone, PromotionAdded becomes PromotionApplied, VoidRecalled becomes ItemsVoided, and ClockOut becomes ClockedOut. I want to check each of these against the enum so that none of them lands on a different event. SkimCash keeps its name, so its entry stays untouched.

I could add aliases or keep the old members as obsolete duplicates to shrink the change. I won't, because duplicate values in a dictionary initializer keyed on the enum would throw on the second key. A clean rename everywhere is simpler.

The summary comment on the map names events too, and it should name them correctly. It should still say that CashDrawerPaidInOutDone runs two processors. It should also say that OrderDepositReversed has a branch in CashInDrawerProcessor but no entry in the map, so that processor never receives it through the map. I am keeping that gap exactly as it is. Filling it would change behaviour and does not belong in a rename.

The other edits needed to build are in the processors. CashInDrawerProcessor needs its case labels renamed and AlertType.CashInCashDrawer changed to CashInDrawer. PaidInOutProcessor needs PaidInorPaidOut changed to PaidInOut, and GreaterThanValue, LessThanValue and EqualToValue changed to GreaterThan, LessThan and EqualTo. The remaining processors and any serialized settings that store these values by name probably need a look as well. A test should go through every entry in the map and assert that its processor list is the same as before, with two processors for CashDrawerPaidInOutDone. It should also assert that OrderDepositReversed still has no entry, so the mapping is locked down under the new names.